When one payroll run pays more than one kind of separately taxed income, the tax figures on the sheet are wrong. Take a dividend and a privatisation gain paid in the same run. The run's separate tax, which is worked out from its first item only, is added to the dividend tax lines and again to the privatisation tax lines. The tax is counted twice. Each run's separate tax should appear once, on the line of the income it was actually computed for. This keeps the reported tax totals in line with what was withheld.

At present each separately taxed block (lines 167, 168, 173 and 165) has the same two checks. The gross amount on the sheet must be non-zero, and the current run's items in Pobj must include at least one item on that line. When both hold, the block adds the run's NemOsszevonandoSZJA_ and SZJALenemvonhatoOsszeg to its own tax fields. A comment even admits that all four blocks take the same figures and are only correct when a single type is paid per run. So a run with both a 167 and a 168 item writes its tax into the dividend fields and into the privatisation fields.

The root cause is that the run holds a single tax amount, and that amount is computed from the first item of sz.SZEJUT. The tax belongs to that item's line and to no other. I will take adoSor as the AdatlapSor of the first SZEJUT entry. Each block will then check adoSor against its own line number, replacing the "any item on this line" test. At most one block can match per run, so the double count goes away. The gross amounts, and the tax base summed for 165 and 168, still come from Pobj per line, so totals still include every item.

Another option would be to split the tax across lines in proportion to the items. That would report a distribution the payroll never computed, so I am not doing it. Using the first item matches the way the tax was actually derived.

Edge cases. If SZEJUT is empty, FirstOrDefault gives null, no block matches, and no tax is added. That is correct, because there are no items to be taxed. If the first item lies on an ordinary line, no separate tax block fires here either. The outer non-zero-gross guard stays unchanged, so a zero gross carried over from an earlier run still adds no tax. Pobj is filtered for empty and null AdatlapSor, but adoSor reads SZEJUT directly. That is probably fine, since the filter only drops unlabeled groups. The old comment about the shared figures goes, and the comment over the 167 block now says the run's tax must belong to line 167.

The same double counting appears in the exit sheet's switch over rows 165, 167, 168 and 173, which adds the run's tax to columns C and D for every row. That code needs the same rule: only the row matching the run's first SZEJUT item gets the tax. Tests should cover a run with a 167 item first and a 168 item second, and check three things. The gross totals include both items (for example 150000 across the separately taxed amounts). The tax total is 16000 once, not twice. On the exit sheet, row 176-C carries 16 000.